The WMI lookup helpers in SylaVex.Controls hand callers a ManagementObject that has already been disposed. That happens for the lookup by InstanceID, the lookup by appended query, and the lookup by plain path. Any later read of properties or method invocation on the returned object then works on a dead object. These helpers should return a live, usable object that the caller owns and disposes.

Each of the three lookup methods builds a ManagementObject from m_managementScope and a ManagementPath made from m_fullpath, the class name, and either an InstanceID key, a caller-supplied query suffix, or nothing. It calls Get(), sets Connected to true, and returns the object from inside a using block. Returning from inside the using does not stop disposal: the block's Dispose runs as control leaves. So every caller receives an object that has already been disposed, and later access to it is unreliable. The existing comment on the InstanceID method already admits this. The fix is to stop disposing inside these methods. I construct the object, call Get(), set Connected, and return it, which makes the caller the owner.

I am choosing this over cloning the object or copying its properties into a plain structure. Callers probably want the live object so they can read and write properties or invoke methods on it. If Get() throws, the catch blocks stay as they are. In that path the constructed object is not disposed, which leaves a small leak, and I may want to add disposal on failure. The ownership change also means call sites need a look to confirm they dispose the returned object. A test should fetch an object through each of the three methods and read a property afterwards without an error.